The drawing and ending-tracking code holds clutter: temporaries set to zero and then overwritten at once, locals used only on the next line, and title-safe area values in the HUD routine that are computed and never used. This makes the code harder to read and hints at layout logic that does not exist. Tidy it without changing what the game draws or records.

Where the ending is reached, claire and miranda are first set to 0 and then on the next line assigned from system.variables[5] and [6]. The zero never matters, so each can be set straight from the variables array. The comment about reading them before LoadContent rebuilds system still holds and stays. In the video draw path, videoTexture is used once and can become an inline call to vPlayer.GetTexture() inside batch.Draw. The same draw still happens only while the player is not Stopped. DrawHud builds titleSafeArea, hudLocation and center, but the HUD draws at fixed coordinates such as the 56,24 rectangle and the credits text at 96,32. Those locals are dead, and the comment already admits it. I'll delete them and keep one line explaining the fixed placement inside the 24-pixel border.

I won't rework the HUD to really use the title-safe area, though it's the obvious alternative. That would move things on screen, and the goal is no visible change. The same sort of single-use locals elsewhere in the project, such as the EventRectangle temporaries and a redundant float cast, are being cleaned up alongside. Nothing here has side effects that depend on evaluation order, since GetTexture is still called once per frame. A test should check that the HUD positions are unchanged, the video frame still draws, and ending variables 5 and 6 are still read correctly.